TextSprite carries a second set of members with short, meaningless names next to its readable ones: ysp, yta, ysq, ysn, ysr, ysm and ysx as property aliases, and ytv, ytw, yty, yti, ytk, yts, ytl, ytm, yto and yud as method aliases. Callers mix the two sets freely, so code that configures text sprites is hard to read and review. The class should expose only its descriptive names, such as TextChanged, CornerRadius, SetTypeface, SetBorder and MeasureText. Every caller should use them, and text sprites should behave exactly as they do today.

Today TextSprite defines each piece of state or behaviour twice. The readable members hold the logic: SetTextSize and SetTypeface mark TextChanged when the value differs, and SetBold updates bold. Next to each sits a one-line alias that only forwards to it, and those are the names callers use. For example, yty forwards to SetTypeface, yts to SetBorder, and ysq returns a ref to CornerRadius. The measuring overload is the odd one. The parameterless yud forwards to MeasureText(). The yud(int start, int length) overload has no readable twin and holds real logic: it builds a temporary TextSprite over the substring and copies FixedWidth and bold onto it.

I will delete the forwarding aliases rather than mark them obsolete. They add nothing, and keeping them lets the mixed style continue. The two-argument yud becomes an overload of MeasureText, so the parameterless and ranged measurements share one name. Its body stays unchanged. I leave __nf5db48821cb28f3ef3d10a71 alone. Its comment says some sprites override it, so it is a virtual hook and not a plain alias. Removing it would change dispatch, not just naming.

The real work is at the call sites. CountSelector moves to SetTypeface, SetFixedWidth, SetBold and SetBorder. DropdownControl moves to SetBackgroundColour, CornerRadius, TextAlignment, SetBorder and TextChanged, and I also update the comment there that mentioned ysq. ysq was a ref-returning property, so callers that assign through it change to assign CornerRadius directly. That should be equivalent. Other files probably still call ytv, ytl, ysp, yud and similar names, so I need a project-wide search for every removed name. The compiler will flag any I miss. This is a good moment to rename aliases on related types in the same pass, such as mga to Add on containers and the tfa-based area calls to DisplayInfo.Area.

Behaviour should not change at all, so checks should focus on equivalence. Setting the same text size or typeface twice must not set TextChanged, and a different value must set it. MeasureText(start, length) should return the same size as before for bold and fixed-width text. It should also still throw on an out-of-range substring, as Substring does now.